The setup script runs on every startup or upgrade. Each run gives every active user access to every branch. So when an administrator takes a user off a branch, the next run quietly puts the assignment back, and branch restrictions never hold. The automatic assignment should happen only when the user-branch link table is first set up, or when a company has just received its default "Merkez" branch. Assignments an administrator has changed must survive reruns. The script must also keep running cleanly on databases where the warehouse branch column was only just added.

Right now the script creates Bravatix_UserBranches if it is missing, adds BranchId columns to existing tables, and creates a MERKEZ branch for any company without a branch. It then attaches orphan warehouses to that branch. Last, it inserts a row for every active user crossed with every branch, skipping only pairs that already exist. The "not exists" guard makes the script rerunnable, but it also undoes deletions. Any pair an admin removed is missing again, so it is reinserted on the next run. The backfill was meant as a one-time compatibility step, yet it is written to run every time.

The cleanest signal that this is the first setup is whether this run created the link table. I'll declare a bit flag before the IF OBJECT_ID check and set it inside the CREATE TABLE block. The other case that needs a backfill is a company that only now gets its MERKEZ branch. Without a backfill, nobody could see that branch. I'll capture those company IDs into a table variable just before the MERKEZ insert, using the same NOT EXISTS predicate. The backfill then runs only when the flag is set or the branch's CompanyId is in that set. I prefer this to a separate "migration done" marker table or a settings row. It needs no new schema, and it keys the backfill to the exact events that justify it. One thing still needs a look: both variables must be declared in the same batch as their later use. If the script is split with GO separators between the table creation and the backfill, the flag would be out of scope, so I need to check the surrounding script.

There is a second problem in the same area. The warehouse UPDATE refers to w.BranchId, and that column is added earlier in the same script by an ALTER. When the column does not exist yet at compile time, SQL Server probably fails the batch with an invalid column error before anything runs. Wrapping the UPDATE in EXEC defers its compilation until after the column exists. That means doubling the quotes around MERKEZ inside the dynamic string. The backfill insert only touches UserBranches, Users and Branches, so it does not need the same treatment.

Edge cases: a fresh database sets the flag, so every active user gets every branch, as before. On an existing database a new company gets its MERKEZ branch and all active users are linked to it. The users are not filtered by company, which matches the current cross-join behaviour. Branches an admin creates later by hand are not touched by the script. Inactive users are still excluded.

A test should run the script on an empty database and confirm the full assignment. Then it should delete one user-branch row, rerun the script, and confirm the row stays gone. It should add a company without branches, rerun, and check that the company gets MERKEZ and that active users are linked only to that new branch. Finally it should run the script against a database missing Bravatix_Warehouses.BranchId and confirm it completes and fills the column.